When mirroring is toggled, or the outputs are switched between full screen and window mode, through a key or action, the output settings change but any UI showing those output settings stays stale. The rest of the application should be told that outputs changed, so displayed state matches reality.

In the action handler, "ToggleMirror" and its vertical counterpart flip MirrorH or MirrorV on every entry in Settings.Outputs and then call ApplyOutputSettings. The full-screen toggle does the same: it sets every open output's Style to FullScreen or Window, then calls ApplyOutputSettings. That pushes the values to the output windows, but nothing tells anything else that Settings.Outputs was edited. The view model already has an OutputsChanged event for this, so anything that listens to it, probably a settings panel or a list of outputs, keeps showing the old mirror or style values.

The simplest fix is to invoke OutputsChanged?.Invoke() right after ApplyOutputSettings in both places. That matches how a change made elsewhere would probably be announced. I should check that listeners don't call back into ApplyOutputSettings in a way that loops. A test should run each action and assert that OutputsChanged fires once, with the new MirrorH/MirrorV or Style values already set when it fires.